When the PDF preset names are read from the design application via COM, the application stays held in memory until garbage collection runs. If reading the list fails, the references linger the same way. The application should be let go right after the names are read, whether the read succeeds or throws.

Right now the code creates the COM application with Activator.CreateInstance, reads app.PDFPresetsList into a dynamic, copies each item's ToString into nameList, and then just sets nameColl and app to null. Nulling a reference doesn't release a COM runtime-callable wrapper. The underlying application object stays referenced until the finalizer eventually runs, so the external design application can keep running in the background. Also, if PDFPresetsList or the enumeration throws, the nulling never happens at all.

I'll wrap the read and the enumeration in try/finally and release explicitly in the finally block with Marshal.ReleaseComObject, so cleanup happens on both paths. nameColl may be null, or may not be a COM object at all (it's dynamic), so I guard its release with a null check and Marshal.IsComObject. app is already known to be non-null inside that branch. That means I also need the System.Runtime.InteropServices import. Enumerated items aren't released individually here; that probably deserves a later look. A test should check that the application process goes away after listing, including when reading the list fails.